ProcessAPIRequest needs at least two string arguments, even though the calls it dispatches take up to five optional strings. A request needing only one argument must still pass an explicit null for the second. Callers with a single argument should be able to leave the rest out.

ProcessAPIRequest takes a request delegate with five string parameters and forwards arg1 through arg5. Today arg1 and arg2 are required, and arg3 through arg5 default to null. That asymmetry has no reason behind it. The delegate always receives all five strings, and unused ones just arrive as null. A caller with a single argument, such as an organization code or an alert id, has to write null for arg2 by hand. The fix is to give arg2 a null default as well. arg1 stays required so at least one argument is named.

Adding a default is source compatible for existing two-argument callers. The cancellationToken still follows the optional strings. So a caller passing only arg1 and a token probably needs a named argument, and call sites that now pass a literal null may be worth tidying. A test should confirm that a one-argument call reaches the delegate with null in the second through fifth positions.